The main window has its own Units menu (Metric, English Engineering, Units Setup) and a Report Level menu (Basic, Advanced). These duplicate controls that already exist where the user works: the application setup has a unit menu and each report has a level combo. Two places to change the same setting is confusing, and keeping the main menu's check marks in sync is extra upkeep. The main menu should drop those two menus. Changing units from the setup and changing the level from the report's own combo should still rebuild the report.

MDIMain builds menuUnits and menuLevel in InitializeComponent. Metric and English call SubSelectUnitSystem, which sets ClassDBControl.pUnitSelections.nSelectedUnit and then calls SubUpdateFormSettings. Basic and Advanced call SubUpdateAllOpenReportFormsLevel. SubUpdateMenus sets the check marks from nSelectedUnit and Globals.nUserLevel, and the constructor calls it once after reading the ini file. Both settings can already be changed from formApplicationSetup's unit menu and from a report's comboBoxReportLevel, so the main-window menus are a second route to the same result.

I'll remove the two menus, their fields, SubSelectUnitSystem, SubUpdateMenus and the constructor call. The menu strip then holds only File, Options and Window. I'll keep SubUpdateFormSettings, since it still converts every open report's axis after a unit change. Its comment no longer mentions menus following the change. Before removing anything, I need to confirm that the setup's unit handler and the report's level combo really reach the same rebuild paths. I also need to check whether anything else still calls SubUpdateAllOpenReportFormsLevel. The Units Setup entry goes away with its menu, so I should check whether formUnitsSetup is reachable from somewhere else.

The tests in ReportJobTests currently drive the main window directly, so they should drive the real controls instead. The unit test opens a formApplicationSetup on the report's axis and clicks metricToolStripMenuItem_Click, then buttonCancel_Click. It then expects the stored value to be 254 and the report to show "<td>254<br />", with no modal dialogs raised. Cancel must not undo the conversion. The level test sets comboBoxReportLevel's SelectedIndex to 1 and expects mnReportLevel to be 1 and the advanced content, such as GraphTorque.jpg, to appear, again with no modals. The test names and the class summary should describe these controls.